Saving an NPC dialogue whose conversation description or graph contains '[' or ']' (for example "Greeting [hi]") breaks loading, because those characters are also the record separators. Such text should survive a save and load unchanged, so users can type any text without corrupting their builds.

Today HomeBuilder.TextToString only swaps '{' for the full-width '\uFF5B', and StringToText swaps it back. That protects a component's record from an extra field, but the NPC dialogue record also uses '[' to split the parts of a conversation and ']' to end each conversation. The description and graph data go into that record as raw text, so a bracket inside them shifts the split and the load reads the wrong pieces. I want to extend the same escaping instead of giving the dialogue component its own scheme. '[' becomes '\uFF3B' and ']' becomes '\uFF3D', and StringToText reverses all three. Then any component that routes free text through these helpers gains the protection.

The NPC component then has to run description and graphData through TextToString on save and StringToText on load. Its layout comment should also stop saying that brackets break loading. Two edge cases need care. TextToString keeps its null-conditional. Text that already holds the full-width characters would come back as ASCII, which I accept as before. The test should type a description with brackets, such as "Greeting [hi]". It should then check that the HUD and the reloaded component show it exactly and that the graph still parses.